The spooler's main form code is hard to read and review. It has typos (a "fro" comment, a method spelled `_NotifiyFileError`), one-letter or numbered names (`s` for the dequeued path, `thread`, `thread2`, `thread3`, a `sp` delegate parameter), and a delegate called `LogErrorAsync` even though it is invoked synchronously. The PDF and text-extraction helpers nearby have the same problem, with throwaway temporaries and an odd `return total += …`. I want this code to say what it does, so the threading logic can be reviewed with confidence, while behaviour stays exactly the same.

The document-processing loop in `ThreadTraitementDocuments` dequeues a path into a local named `s`. That path is then stored in `m_currentFile`, opened with `FileShare.None`, passed to `GererFluxStandard`, tested with `Directory.Exists`, and requeued under `m_waitLock` when the open fails. All of that matters, and every use reads as `s`. Calling it `filePath` makes the lock/requeue section read correctly. I have to rename every use inside that block, including the `Contains` and `Enqueue` calls in the catch, so that none of them still refers to the old name.

The startup code creates three background threads, for `FileWatcher`, `ThreadTraitementDocuments` and `m_threadUpload.Start`, and later aborts them once `Application.Run` returns. With `thread`, `thread2` and `thread3` you have to look back to see which is which. I'll name them `watcherThread`, `processingThread` and `uploadThread`. The start order and abort order stay exactly as they are, because only the names change.

Several names are wrong rather than just vague. `_NotifiyFileError` is misspelled. Since it is private and only reached through `NotifyFileError`'s `BeginInvoke`, renaming it to `_NotifyFileError` is local. `LogErrorAsync` suggests something asynchronous, yet `LogError` calls `Invoke`, which blocks, and the comment relies on that blocking to keep file appends from interleaving. Calling it `LogErrorDelegate` stops readers from thinking it is fire-and-forget. I'm not switching to `BeginInvoke`, because that would change the serialization guarantee the comment describes. In the catch inside the loop, the `message` temporary adds nothing, so `e.Message` goes straight to `MainProgram.ShowMessageBox`. I'm also fixing the "fro" typo in the comment above the cached paths.

`ShowWindow` is public, and renaming its `sp` parameter to `d` is safe for positional callers. A caller using the named argument `sp:` would stop compiling, though, so I still need to search the project for that before relying on it.

The sibling files get the same treatment. In the PDF helpers, each `retS`/`p` temporary exists only to pass `pdf.End()` to `ReplaceFile`, so I inline it. I also rename `ReplaceFile`'s `ret` parameter to `tempFilePath`, since its doc says it replaces the document with another file and does nothing when both paths are equal. In the extractor, `temp` only feeds `lines.AddRange`, so it goes. `return total += …` assigns to a local that is discarded right away, so `return total + …` gives the same value. The page-range writer's `else if (group)` becomes `else`, and that is only equivalent if the preceding branch covers exactly the non-grouped case. I need to check that condition before making the change. If it does not, some inputs would write nothing today and would start taking the grouped path afterwards.

All of this is meant to leave behaviour unchanged, so tests should pin the existing behaviour. A file held open by another process should be requeued and not lost, and it should appear in the queue only once. A directory reported by the watcher should be dropped. Both the grouped and non-grouped page-range modes need coverage, because they are where a real behaviour change could slip in, and the grouped example in the comment gives 1,2,3,4,5,3,4,5,6 as the expected order. The multi-page text and occurrence-count extraction needs checks too: across several pages, the text lines should come back in page order and the occurrence count should match.